Several things go wrong with the serial link to the receiver. When the receiver asks for a resend during a hex file upload, the repeated line lacks the "\r\n" that ends every other line. When the receiver reports the J30 active state, the value is stored but the checkbox on the form is never updated. Under Mono, no incoming serial data is handled at all. All three should work on both platforms.

When a "$RESEND" line arrives, serialPort_DataReceived writes "$" plus sLastSentHexFileLine with no terminator, and the comment even calls this deliberate. The receiver probably waits for a full line, so I will add "\r\n" and correct the comment. In the J30 active branch, the handler only copies the value after character 17 into sJ30Active. That field never reaches the UI. This handler runs off the UI thread, so I will marshal the update with checkBoxListEnable.BeginInvoke on the existing InvokeDelegate, calling SetJ30ActiveCheckbox. That method still needs a look to confirm that it reads sJ30Active.

The larger issue is that Mono's SerialPort never raises DataReceived, so nothing reaches the handler. Instead of rewriting the reader, I will start a background thread when the form is constructed, and only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps the event path. The thread runs until IsDisposed. It checks IsOpen and BytesToRead greater than zero, calls serialPort_DataReceived with null args, and sleeps 10 ms. A single thread keeps the calls from overlapping, as the event does. I still need to check that the handler never reads its event args. The port can close between the check and the read, so I will catch InvalidOperationException and IOException and keep looping. A test should confirm three things: a resend ends in "\r\n", the checkbox follows the reported state, and under Mono a reply from the receiver is handled.